The "commissioni esami stato praticanti" list has no way to produce the Excel prospects for a session's commissions. The secretariat needs four of them: the commissioners' fee check, the final commissioners, the report to the Ministry and the report to the commissioners. Each should be built from the session of the selected row, saved on the user's desktop with the prospect name and today's date, and announced with a confirmation message. This should be covered by an end-to-end test for each of the four prospects, so a regression in any one of them is caught.

The test class already has UnCommissarioVieneSalvatoNellaCommissioneDellIstituto. It builds its own exam session inline. It clears any DettaglioCommissioniEsamiPraticanti rows for the member and removes leftovers tagged 'Sessione di prova commissioni', 'Istituto commissioni di prova' and 'PROVA-COMMISSIONE'. It then inserts a session for the current year with progressive 9, an institute in ROMA, the link between them, and a detail row placing the candidates in commission 2. Finally it reads back IdTesta. All of this lives inside that one test.

The new prospects screen, FrmStampaLettereCommEsami, needs exactly the same session. The new test must not copy those nine statements a second time, so I am moving them into a static helper, Sessione(idIscritto), that returns the session's IdTesta. The existing test shrinks to a single call and otherwise behaves as before. Because the helper deletes any commissioner rows for that member, each caller starts clean and can insert the commissioner row it needs.

For the prospects I am writing one Theory with four InlineData cases rather than four Facts. The cases differ only in three values: the radio button name, the file stem, and the text expected in the output. The form's btnElabora_Click picks the checked button among rdControlloQuote, rdCommissariDefinitivi, rdSegnalazioneMinistero and rdSegnalazioneCommissari, so setting Checked on the control found by name exercises each branch. The expected stems are "CONTROLLO QUOTE COMMISSARI", "Commissari Definitivi", "SEGNALAZIONE MINISTERO" and "SEGNALAZIONE COMMISSARI". The fee-check prospect probably writes surname and first name in separate cells, so its expected text uses a tab. The other three expect "VERDICOMMISSARIO MARIO" with a space. The assertion relies on the saved file holding those names as plain text. I still need to check how the prospects class writes the file before trusting File.ReadAllText on an .XLSX.

The setup reuses the member with matricola 990602 and the shared session. It adds one effective, regularly placed commissioner in commission 2, with subject 'Topografia', to the session's institute. The test then opens the form in "modifica" mode and passes it the grid row. That row comes from CommissioniEsamiStatoPraticanti.generaQueryGrid, with DataSistemaAccesso set to today, and is matched on Matricola 990602. Modifica reads the IdTesta cell from that row, so this checks that the grid exposes that column.

Several edge cases matter. The file name is built as the stem, a space, today's short date with slashes replaced by underscores, and ".XLSX". The expected path points at the desktop under userprofile. On a build machine that folder may not exist, so the test creates it. It also deletes any file left from an earlier run, otherwise a stale file could satisfy the content check. The confirmation is asserted as the single message "<name> salvato sul desktop.", collected through Maschere.Rispondi around a click on btnElabora. The form stops early with a message if the .xlt template is missing from PathModelli. The test configuration therefore has to provide all four templates under the lower-cased button captions, which still needs a look. The MDI form is closed in finally so a failing case does not leave windows open for the next one.

In short, the test pins down four things for each prospect: the form accepts the selected row, the right branch runs, the file lands on the desktop under the expected name, and the commissioner appears in it.